When a user drags a sub-category out of its parent in the category editor and drops it at the top level of the appointment category tree, then confirms with OK, the category still has its old parent after the user logs in again. The move does not persist. It should: a category dropped at the top level should be stored with no parent, so the hierarchy the user arranged is the one that is saved and reloaded.

The appointment tree in CategoryView handles moves in TreeListCategoriesApptNeu_AfterDragNode, which receives the moved node and its old parent. A drop onto another node probably updates the category's Parent to that node's category. A drop at the root is probably the case that goes wrong, because the node then has no ParentNode and the handler has no target category to copy. The likely result is that Parent is left unchanged or the category is never marked as changed, so simpleButtonOk_Click has nothing new to save. I still need to read the handler to confirm which of these it is. The fix belongs in that handler: when the node's new ParentNode is null, set the category's Parent to null explicitly and flag it as modified, the same way a move under another node is handled. I do not want to special-case this later in the OK handler, because the drag handler is where the tree state is turned into model state.

The test builds a parent "Clients" and a child "Key clients" in the appointments folder type and opens the view. It repeats what the tree does on a drop at the top: it removes the node, adds it to the root nodes, then raises AfterDragNode with the old parent and clicks OK. The editor saves changed categories without waiting for the write to finish, so the test sleeps before it logs in again. Finally it checks that the reloaded "Key clients" has a null Parent. Asserting that oldParent was not null first guarantees that the node really started out nested.